In the import dialog, a first upload can import rows and a later upload in the same dialog can import none. The dialog then reports that nothing was imported, so the caller never refreshes and the new rows stay hidden. Any successful import during the dialog's lifetime should count.

Today, every successful response overwrites `_didImport` with whether that response's `SuccessCount` is above zero. A failed request or a null `Data` skips the assignment, but a later successful response that imports nothing resets the flag to false. If the user uploads a good file and then retries with a file whose rows all fail, the flag ends false. The code that closes the dialog probably uses this flag to decide whether the parent should reload, so rows that really were imported get missed. The flag should mean "something was imported while this dialog was open", not "the last upload imported something".

The fix is to OR the flag in, `_didImport |= SuccessCount > 0`, so it can only move from false to true. `_importResult` still shows the latest response, which is right for the per-upload summary and the snackbar. The comment needs updating to match. A test should run a successful upload, then a zero-success upload, and check that the dialog still reports an import. It should also check that a run of only zero-success or failed uploads leaves the flag false.